The subprocess code in QBOWinsubproc has needless temporary variables: a result is stored in a local and then returned right away, or an argument is copied into another name before use. This adds noise to already dense CEF glue. Simplify it without changing behaviour.

Both ExecuteJavaScript overloads call TryEval on the main frame's V8Context, put the bool in a local named success, and return it. The entry point does the same with subproc.Run's exit code. Run copies args into argx only to pass it to CefMainArgs. None of these locals is read anywhere else, logged, or checked, so they are only indirection. I am returning the expressions directly and passing args straight through. The out parameters and the returned values stay exactly as they are.

I am limiting this to removing the redundant locals and leaving everything else alone. The first overload still creates a throwaway returninformation string before the out call overwrites it. That is also dead, but it is a separate cleanup. Behaviour does not change, so no new test is needed. The existing paths should still build and return the same success flag and exit code.